The FishStructs message classes are awkward and fragile to use. A new request arrives with no protocol id, so every call site has to remember to set the right MsgType by hand. To decode a response you create an empty object and then feed it a ByteArray yourself. List fields start out null, so decoding or appending into them can throw. We want requests to carry their own protocol id, responses to be buildable straight from the received bytes, and lists to always exist.

At present, SyncSceneRequest and TicketExchangeRequest have no constructor, so protocol_id keeps whatever MsgHead gives it until a caller assigns it. The response classes SyncSceneRespone, SystemBroadcastRespone and TicketExchangeRespone only have the implicit parameterless constructor. SyncSceneRespone.fishdata is declared with no initializer and so starts out null, even though its summary says it may be empty. I will give each request a default constructor that sets protocol_id from the matching MsgType value. I will give each response an empty default constructor and a byte[] constructor that chains to this() and then calls getData(new ByteArray(data)). Chaining is not what puts the list in place, because field initializers such as the new fishdata list run before any constructor body, including the one that calls getData. I could have put a static factory or a base-class helper on MsgHead, but per-class constructors follow the same pattern the sibling files are getting and keep the call sites uniform.

I am keeping the empty default constructor explicitly, because adding a byte[] overload would otherwise remove it and break existing `new X()` callers. I still need to check that getData in each class adds into the list rather than reassigning it. If it appends, a reused object will accumulate entries. Tests should cover three things: a fresh request reports the expected protocol_id, a response built from bytes produced by packData gives back equal fields, and a new SyncSceneRespone has a non-null, empty fishdata.